The Oracle 9.0.5 schema definition classes (REASON, RECEIVER, RECEIVABLE and their siblings) spell out full namespace paths such as BelnoLin.Common.ObjectVersion and BelnoLin.Common.Enumerations.EngineTypeEnum on their ObjectVersion and Fields members. Their static fields already use short type names. The classes should read consistently and be easier to maintain, with no change in behaviour.

Each schema class in BelnoLin.Schema.Oracle905 already declares its static `ret` list as a SortedList of FieldObjectDefinition using short names. The `ObjectVersion` property and the `Fields` property, though, still write out BelnoLin.Common.ObjectVersion, BelnoLin.Common.FieldObjectDefinition and BelnoLin.Common.Enumerations.EngineTypeEnum in full. The short names in `ret` suggest BelnoLin.Common is probably already imported. I still need to check that each file also imports BelnoLin.Common.Enumerations. Otherwise EngineTypeEnum will not resolve and I will have to add that using directive.

I will shorten the type names in the ObjectVersion and Fields members and leave the behaviour alone. The version stays 9, 0, 5 with EngineTypeEnum.Oracle, and each TableName is unchanged. I am leaving the System.Collections.Generic qualifier on Fields as it is. The same edit repeats across many table classes, so it has to be applied to every one of them. A clean build is the main check, along with a test that ObjectVersion still reports 9.0.5 Oracle for these tables.